On a fresh start, the first component config panel shows the Close button panel next to Apply and Cancel. Close belongs only to panels that save as they go, such as the flybarless gyro's. A new start's first panel should show Apply and Cancel only.

The boot code builds the component config buttons. It makes an ApplyAndCancel child wired to ClickApply and ClickCancel, and a Close child wired to ClickConfigClose. It stores both on the buttons component as m_ApplyAndCancelPanel and m_ClosePanel. The Close object is created active and nothing here hides it. So until some panel switches between the two, probably when the gyro panel opens, both sets of buttons are visible together. The simplest fix is to make the built state match the default state. I'll set the close panel inactive right after creating it and leave ApplyAndCancel active. The code that switches per panel can keep turning Close on for the write-as-you-go gyro. I'll also add a short comment saying what Close is for.

The test should reset FrameLoop so it starts fresh. It should then build the workbench, select the servo, and check the first panel's state. Buttons/ApplyAndCancel should be activeSelf true and Buttons/Close should be false, before any other interaction.